The axis-group graphic window no longer builds against the current Mtasc engine binding. The binding has reworked how an engine object's value is read and how the Linux/Mono platform is reported. The window should compile again and keep working as before: it loads the OpenGL image from the engine's buffer and applies the Mono bitmap workaround on Linux.

Right now this view imports `Mtasc.Transform`. It reads the image buffer address with `Mt.ReadObject(...).obj()` and casts it through `long` to a `byte*`. It also checks `Mt.platform == Mt.AppPlatform.mono` before saving the scale-layer bitmap to /dev/null after assigning it. The binding now exposes the object's value through `GetData()` and names the platform member `linux`, probably because the enum describes the OS rather than the runtime. Nothing here needs `Mtasc.Transform` any more, so I drop that import instead of keeping a namespace that may no longer exist.

I keep the `(long)` cast. The engine still hands back the address as an integer object, and going through long keeps a 64-bit pointer intact. The platform check is the one that can go wrong without any compile error. If it tested a value that never matches on Linux, the /dev/null save would quietly stop and the layer would probably stop showing under Mono. It has to match what `Mt.platform` actually reports there. Other callers of `obj()` and `AppPlatform.mono` elsewhere still need a look. A check should cover two things: the image loads from the engine buffer, and on Linux the scale layer appears after it is redrawn.